The two helpers called from the "CheckallName" header checkbox handler have names suggesting they check every child. Per their own documentation, they set the value only on the first selected child and stop. Anyone reading the handler is misled about what ticking that checkbox does. I want these helpers, and similarly vague or misspelled neighbours elsewhere in the scan code, to have names that say what they do. Behaviour must not change; this is about readable code and honest log context.

Today DeepAllcheckList loops over CurrentNodeParent.ChildrenDeep and QuickAllcheckList does the same for a PersonViewModel parent. Both documentation comments say only the first selected child receives CheckValue, the loop stops there, and other children are left unchanged. The quick version also ignores a null parent. The "Allcheck" in both names contradicts that. The header checkbox handler reads CheckallName and calls one or the other depending on whether the quick or deep list view is visible, so the call site reads like "check everything." I will rename both so each name states the first-selected-child rule. The quick helper's comment refers to the deep one by name, so that reference has to follow.

I am deliberately not touching the loop bodies. Whether a check-all header should really affect only one child is a fair question, and that probably deserves a separate look. But mixing a behaviour change into a rename would make both harder to review. The same pass covers the related scan code. The deep-scan parent search called just "function" and its quick-scan twin "functionQuickScan" become names that describe adding a node under its parent folder. "resetQUickSCan" is misspelled and gets a clearer name. Comments that mention these methods must be updated, and so must the Global.LogFile context strings that embed the method name, or the logs would point at names that no longer exist.

I still need to search the whole project, including any XAML or other string-based references, for the old names. There is nothing new to unit-test. A build plus a check that each path is unchanged is the bar: ticking or unticking the header still touches only the first selected child, and a null quick parent is still a no-op.